LSBody carries state that nothing uses. IsDynamic is stored but never read. Position and Rotation are only ever copies of the start place, set in Reset. Vector3d also has a constructor that takes raw fixed-point longs. Callers easily give it the axes in the wrong order: the BattleTests wall helper passes x and z as the first two components, and the tests have to pass the Unity height as the third. I want the body reduced to its shape, layer, start place and active flag. Fixed-point positions should only be built from Unity vectors, so their axes are always mapped the same way.

Today LSBody keeps IsDynamic, Position and Rotation next to StartPosition3d and StartRotation. Initialize copies its arguments into the start fields and sets IsDynamic. Reset copies the start fields into Position and Rotation, then drives the GameObject's transform from them. BuildLSBody sets IsDynamic to the inverse of isStatic. Nothing in the code I'm touching reads IsDynamic. Position and Rotation are never anything other than the start place. So Reset can set the transform straight from StartPosition3d and StartRotation, and the three members can go. The isDynamic and isStatic parameters then do nothing. Dropping them would ripple to every caller, though, so I'll leave the signatures alone for now.

The second problem is the Vector3d(long, long, long) constructor. Vector3d keeps ground coordinates in x and y and height in z. The tests confirm this: a body initialized at fixed (3, 7.5, 1) puts the transform at Unity (3, 1, 7.5). Writing raw longs therefore means doing that axis swap by hand at every call site. The BattleTests wall helper shows the risk: it builds StartPosition3d by hand and positions the transform in a separate step. Vector3d(Vector3) already does the mapping in one place. I'll remove the raw constructor rather than document it. In that helper I'll set the transform position first and call BuildLSBody(true), so the start place comes from the object itself.

In the unit tests, each Initialize call now takes new Vector3d(new Vector3(...)) in Unity axes. The first test becomes new Vector3(3, 1, 7.5f), and it still expects the transform at (3, 1, 7.5) facing 90 degrees. Some assertions compare against a constructed Vector3d, and those can no longer build the expected value. They will compare the x, y, z fields as a tuple instead. The prefab test needs 0L so the tuple's element types match the long fields. Assertions on IsDynamic, Position and Rotation are removed. The wall test no longer re-initializes the body to check Position, because that property is gone. It still checks that the body is inactive after BuildLSBody, and that the y component rounds to -5.

The tests should pin down a few things. Initialize places and rotates the GameObject correctly from a Unity-space position. BuildLSBody reads the transform into StartPosition3d with the documented component layout: x stays x, Unity z goes to y, height goes to z. A copied prefab keeps shape, layer and start place. Any other callers of the removed members or constructor still need a look across the project before this compiles.